Offline players who are queued for an hourly push notification need to get it on the device token stored for their role, and only once. After sending, the pending queue should be empty, so a later hour does not send the same notice again.

The hourly push path probably reads the pending entries under RedisConst.PUSH_KEY("push_noti", 1), where each role id maps to a marker. It then looks up each role's device token in a separate per-role token hash; the FirebaseToken field on the role data likely feeds that hash. Nothing currently proves that a queued offline role gets exactly one push to its own stored token, or that the queue entry is cleared afterwards. If the entry stays, every later hour would send the same notice again.

I want a service test that starts the program and seeds one queued role, "offline1", with a stored token. It publishes "Hourly" twice with different hour values. It then checks that the fake sender recorded "tok-hourly" exactly once and that the pending hash is empty. A role that is queued but has no stored token is an edge case I still need to look at in the hourly handler.